At the season rollover, youth teams and colleges start the new season with their budgets left as they were. The current budget is never reset from the season's initial budget, and the team's wage bill is never written back. Each youth or college team should start the new season with the budget its split assigns, and its wage bill should match the staff budget.

GererBudgetNextSaisonJeunes has an empty body today. Everything the end-of-season split computes for youth teams is lost for the running budget. Budget_init and Masse_salariale are probably filled by EvolutionBudgetFinSaisonByEquipeJeunes from the repartition row, but Budget_actuel keeps last season's value, and nothing is persisted to DYN_equipe or DYN_budget. So the team's masse_salariale can drift from the budget's. I don't want to recompute the split here, because that work already happens upstream. The method only needs to set Budget_actuel from Budget_init and then call MiseAJourDYNEquipeETDYNBudget to persist both the team and the budget.

I'll wrap the body in the same try/catch with Monitoring.Exception that other methods in this class use. That way one bad team can't abort the rollover. The _repartitionsCompetition parameter stays unused. The season-rollover test should check that every team with type_recrutement=2 has a budget masse_salariale that is one of the budget_staff values in STA_repartition_budget_jeunes, and that it equals the team's own masse_salariale.